The two static helpers on SPDQueuePropertyBag that read and write a printer's queue properties are named GetQuepropetyBag and SetQuepropetyBag. Both names are misspelled. This makes them hard to find by search, easy to mistype, and odd to read next to the rest of the logging tool. I want them spelled properly as "Queue" and "Property" everywhere: in the model, in every place the view model calls them, and in the tests. The behaviour of reading and writing LogPath and LogFlag must stay exactly the same. This is a naming cleanup only.

Right now the view model goes through SPDQueuePropertyBag.GetQuepropetyBag to read LogPath and LogFlag for mPrinterName, passing a ref object and casting the result to string. It uses SetQuepropetyBag to write those values back. Several of the write calls check the returned bool, and a false result makes the method return 1. Other write calls just reset LogFlag to "0" when mIsExistPrinterName is true. Nothing is wrong with the logic. The trouble is the identifier itself. "Quepropety" drops letters from both "Queue" and "Property", so anyone searching for "Property" or "Queue" misses these calls.

I'm renaming the methods to GetQueuePropertyBag and SetQueuePropertyBag and keeping the signatures exactly as they are: printerName, propertyName, and either a ref object or a string value, each returning bool. Another option would be to keep the old names as thin wrappers that forward to the new ones. Since every caller lives in this project, though, that only leaves the misspelling around to be used again. A straight rename is cleaner. While I'm in the getter, I'll change the loop variable mptr to result and drop the redundant (object) cast. Neither change affects behaviour. The getter still takes only the first result's Value, and with no results it leaves retValue unchanged and still returns true, as its comment says.

All call sites have to move in the same change, or the build breaks. In this view model that means the LogPath read, the two LogFlag resets to "0", the read-then-write of LogFlag, the LogPath write, and the write of zLogFlag.ToString(). The test that exercises the store needs the same update. Because the project holds other code I haven't gone through, I'll still search the whole solution for "Quepropety" so no stray reference survives. That includes reflection or any string-based lookups, which the compiler would not catch.

Since this is a pure rename, the existing test is the right thing to pin down, with only its call names updated. It sets LogFlag to "7" and reads it back. A read of a missing property must leave the value as "unchanged" and still return true. With PRINTERS_DIR cleared, both get and set must return false. If that test passes under the new names, nothing about the behaviour has shifted.